ClassABSmartChannel no longer builds against the current Allen-Bradley PLC library. That library renamed its enum members: the string data type is now PlcDataType.STR and the ControlLogix processor is now ProcessorType.LGX. The channel should compile again and keep its text-string and ControlLogix handling working as before.

Three places in ClassABSmartChannel still use the old enum member names. The mapping from ClassOASProperties.DataTypeTypes.TextString sets PlcDataTypeAux to PlcDataType.String. The write path has a Case PlcDataType.[String] branch that stores a String value directly and converts anything else with Convert.ToString. The processor setup maps ABlogixProcessorTypes.ControlLogix to ProcessorType.ControlLogix. The library now names these STR and LGX, so each reference has to point at the new name. Micro800 keeps its name there, so that case stays as it is. The logic should not change at all; this is a rename only.

I could add aliases or wrap the enums, but a direct rename keeps the code in line with the library's names. The rest of the project probably needs a search for other uses of PlcDataType.String or ProcessorType.ControlLogix. A test should confirm that a TextString tag still resolves to the string type and is written through the string branch, and that a ControlLogix processor sets m_cfg.ProcessorType to LGX.